The test kernel (CoreServicesKernel) initializes FileStorageComponent and ProjectManagementComponent by hand. It keeps them as special properties and passes each one its dependencies, which it resolves one by one. This duplicates startup logic that belongs in the component system, and it drifts from what the real application does. Whenever a component's initialization dependencies change, the test bootstrapper has to be edited too. The kernel should treat every component the same way and let them all be initialized through the standard component lifecycle. Tests would then exercise the same startup path as production.

Right now the kernel builds an array of components. Most are created inline, but FileStorage and ProjectManagement are exposed as properties so the kernel can reach them after the graph is built. It then calls FileStorage.Initialize with a SolutionObserver and ProjectManagement.Initialize with IWindowPresenter, ISolutionValidator and Workspace, all pulled out of the kernel by hand. That is the only reason the Entities and FileStorage.Observer usings are here. The components' real wiring leaks into the test harness, so any change to their Initialize signatures breaks it.

I want these two created inline like the rest, with initialization going through the component activator. I'll register the existing manager as IComponentManager and register IComponentActivator as ComponentActivator. Once the graph is built, I resolve the activator and call InitializeAllComponentsAsync. The kernel constructor is synchronous, so I block on it with GetAwaiter().GetResult(). That is tolerable in a test bootstrapper, but it assumes the activator doesn't need a synchronization context. If any component's initialization captures one, it could deadlock, and that deserves a look. I could keep calling Initialize on each component, but that just moves the same coupling around.

The ordering matters. The activator has to run before manager.RegisterContributionPoints(Kernel), just as the manual calls did. It also depends on the activator resolving components' initialization dependencies from the graph, which probably needs the components to declare what they consume. I should check that nothing outside this class uses the removed FileStorage and ProjectManagement properties. Those would need to resolve services from Kernel instead. A test should confirm that after the kernel is built, file storage is observing the solution and project management has its presenter, validator and workspace. It should also confirm that each component is initialized exactly once, including the test components.